Tests of the game scene currently have no shared way to begin play. Each test has to register the two scenes itself, load a level, step past the opening frames, press the start button, feed keys, clicks and swipes, and wait for things to happen. The run and game-over tests need to do all of this repeatedly. I want the test harness to offer these steps directly, so that scene tests stay short and read like a player's actions.

Today the harness gives a fresh start through Fresh and reset of statics through Restart, and nothing else. The play program registers scene 0 as Scenes.Login and scene 1 as Scenes.Game, loads a level and steps. The new run and game-over tests need that same setup, and they also need to press keys, click buttons, swipe, and read alphas and music. Writing this out in every test would duplicate a lot of code and let the copies drift apart. So I'm adding Load, which registers both scenes the way the program does, loads the level and runs 0.1 s. Play is Fresh followed by Load(1). Restart then Load(1) lets a test check that the best score survives a reload.

StartRun clicks StartBtn, runs 3 s and asserts that CatScript.isStarted is true, so a broken intro fails right where it happens. Click asserts that Engine.Click found the button and includes the name in the message. Press and Click each step one frame so the input gets processed. Swipe queues a touch Began at a fixed point and an Ended touch offset from it, then runs 0.04 s. That should cover the frame where the swipe is read, though I should confirm it against the frame time.

Until steps frames while the condition is false, for at most seconds divided by Engine.FrameTime frames, and then asserts the condition. A timeout therefore fails the test instead of hanging it. Tests should check timings through it, for example that the game starts between 1.4 and 1.7 s.